The tutorial playthrough test does not exercise the tutorial the way a player does. It checks only the first step. It then skips ahead by calling ForceNewAction repeatedly and inspects the private _currentAction counter. Because of that, the trash pickup and trash bin steps are never checked, and a broken link between real gameplay events and tutorial steps would pass unnoticed. The test should drive the tutorial through actual play: serve the customer, pick up the litter, use the bin, buy the upgrade. At each stage it should verify that the right step is shown and the next one is still hidden.

Right now the test waits for the TicketTutorial step to appear and asserts that UpgradeTutorial is hidden. It reads _currentAction and expects 0. It then calls tutorial.ForceNewAction three times, with a comment saying the tutorial customer does this when served, and expects the counter to reach 3. After a three-second step it expects UpgradeTutorial to be visible, and one more forced call completes the tutorial. This ties the test to an index into the action list. It also bypasses every trigger that is supposed to advance the steps. The trash steps in the middle are covered only by counting.

I'll replace the forcing with real actions. The player walks to level.Tickets.WorkerPlace so the tutorial customer gets a ticket and sits in the hall. I then step the engine in half-second increments, up to 60 iterations, until level.Hall.HasTrash() is true. Trash creation is time-driven, so a bounded loop is more robust than one fixed wait, and the bound keeps a regression from hanging the test. Once the trash is there, TrashPickUpTutorial should be shown and TrashBinTutorial hidden. Several pieces of trash might exist, so I pick the one whose _nextAction field is set, because that is probably the litter linked to the tutorial. I walk to it, then walk to level.Bin, and finally tap WalkingBuyButton to complete the tutorial.

A small Shown helper cuts down the repeated activeSelf lookups. The test should pin down that each step becomes visible only after its trigger and that the next one stays hidden until then. I'm dropping the _currentAction assertions so the test no longer depends on the internal index.